Healing can bank HP beyond what a player has actually lost. If a player at full health heals, the excess is stored, and the next hit then takes no HP off. Heals should only restore HP that was lost, so that a heal at full health adds nothing and incoming damage always shows up in HP. This should hold for locally accumulated heals and for heal values loaded from saved or synced state.

Today `Heal` on `BattleUser` is a plain public int field that anything can raise without limit. HP is probably derived from MaxHP, hits taken and heal, so surplus heal acts as a hidden shield. A player at full health who heals three times keeps all of it, and a later attack of 90 leaves HP unchanged. The cause is that nothing ties `Heal` to `HitsTaken`. Clamping at every place that adds healing would scatter the rule and miss some callers. Clamping inside the HP getter would still let `Heal` grow without bound. So I'm turning `Heal` into a property backed by a private `heal` field, with the setter storing `Mathf.Min(value, HitsTaken)`. Callers that do `Heal += x` keep compiling unchanged.

The catch is ordering. The setter reads `HitsTaken`, so wherever both are assigned, `HitsTaken` must be set first. In the method that loads from the values dictionary, `Heal` is currently assigned before `HitsTaken`, which would clamp against a stale count, so I'm moving it after. Other writers still need a look for the same ordering. The clamp is applied when `Heal` is written, and later increases to `HitsTaken` do not re-clamp, which is fine. The test should heal at full HP several times, then deliver 90 attack, and assert HP equals MaxHP minus 90.